One-shot UI tweens in the mini-games, such as moving or scaling drink items, cook items and clothes into their targets, stay alive after they finish because auto-kill is turned off. Finished tweens pile up and are never released. Each single-play animation should be cleaned up by DOTween once it completes, and its completion callback should still run.

In DrinkItem, the DOMove toward DrinkUI.Instance.drinkItemMoveTargetTrans and the DOScale pop-in that runs OnRefesh both call SetAutoKill(false). Nothing keeps a reference to these tweeners or replays them. A fresh tween is created on every use, so the finished ones only linger. The same pattern repeats across CookItem, DressItem, GameUI, ClothesItem, DrinkUI, CommodityItem, SnackUI, CakeMateriaItem and FishingNetControl, so I am changing all of them together. Some comments there describe auto-kill as off, and those need rewording to match. I am switching to true rather than removing the call, because DOTween's default depends on the global setting.

These tweens play once, so OnStepComplete fires at the end, before the kill, and the callbacks still run. I should still check that nothing elsewhere calls Restart, Rewind or PlayBackwards on these tweeners, since that would fail once they are killed. A test should confirm that each callback fires exactly once and that the active tween count drops back after the animation ends.